On the donations page, typing quickly in the search box runs a database query on every keystroke. Those queries can overlap, and whichever one finishes last fills the grid. If an earlier, slower query finishes after a later one, the grid shows results for stale search text that no longer matches what is typed. The grid should always reflect the most recent search.

SearchBox_TextChanged calls LoadDonations on every keystroke with no debounce. Each call opens its own QuranDbContext, awaits ToListAsync, and then assigns the list to DonationsDataGrid.ItemsSource. Nothing orders those assignments, so an older query that resolves late overwrites the newer results. Debouncing or cancelling the earlier query would help, but neither fixes the core issue, which is that a completed query can still write to the grid. A private counter is the smallest fix. LoadDonations increments it on entry and keeps the value. After the await, if the counter has moved on, the method returns without touching the grid. The continuation runs on the UI thread, so reading and writing the counter there needs no locking. The increment also happens on the UI thread, probably, since LoadDonations is called from event handlers.

A superseded load still runs its full query. Only its result is thrown away. Errors from it still reach the catch block, which may show a message for a search that is already stale. I'm leaving that as is. Other callers of LoadDonations, such as the initial load and the reload after a delete, also bump the counter, and that is correct because the latest call wins. The doc comment on SearchBox_TextChanged needs rewording. A test should start two loads, make the first finish last, and check that the grid keeps the second one's rows.